The progress dialog that runs a background task can be closed by the user (for example with the close button or Alt+F4) while the task is still running. The dialog should stay open until the task finishes, so the caller never carries on with work half done.

Today Start creates a TaskDialog and, once it is shown, runs the task on a separate thread. In the thread's finally block it calls dialog.BeginInvoke with dialog.Close. Nothing stops the window from closing sooner, so a user close makes ShowDialog return early. Start then goes on, and probably disposes the dialog through the using block, while the thread is still running and may touch the dialog or call BeginInvoke on a handle that no longer exists.

I'll keep a local flag, terminou, and handle FormClosing so that it sets e.Cancel to !terminou. The thread sets the flag in finally just before BeginInvoke, so no Close is allowed through before the task has finished. Hiding the close button would not cover Alt+F4 or closes from code, so handling FormClosing is the better fit. The flag is written on the worker thread and read on the UI thread, but the marshalled BeginInvoke call should make the write visible in practice. A test should check that a close request during the task is refused and that the dialog closes once the task ends, including when the task throws.